The smart lift's idle state uses locals named liftNode and liftNode2. The names say nothing about which node is meant, the lift's current node or the node nearest the player, so the Update logic is harder to follow and review. The wanted outcome is clearer names with behavior left exactly as it is. This is part of a broader naming cleanup across the lift and other controls.

In Update the idle state puts the lift controller into its idle state and takes the node from FindCurentNode. It passes that node to UpdateInverse, and a comment says this refreshes the travel direction before any move is chosen. When the player is not on the lift and the behavior is enabled, it takes FindNearestNode for the player's position and calls MoveToNode. If that returns true, the state switches to SmartLiftMoveToPlayer. I'm renaming the first local to currentNode and the second to nearestNode, so each name matches the call that produces it. The suffix 2 only tells the two apart by order.

This is a rename only. Call order, conditions and the existing comments stay the same, so the logic needs no test. Compiling and checking that the lift still moves toward the player is enough. Sibling lift states and the lift behavior get the same treatment elsewhere, num becoming index and current becoming emitter or player. That keeps the naming consistent without touching logic.